The Aeolus P2 fan hub, the Hermes M7 on both of its receivers and the Atlas Digital panel have no tests. Nothing checks the bytes they send, how replies are handled, or whether settings survive a restart. A wrong nibble, a bad checksum or a fan curve misread per port would go unnoticed until someone's hardware misbehaves. I want tests that fix these three devices' protocol behaviour and their settings round trip without real hardware, so later edits to these drivers can't quietly change what reaches the device.

HIDB534II, HIDB541/HIDB542 and HIDB538II all send through an ITransport, so I can swap in the test TestTransport and check the feature reports, output reports and queued replies directly. Each test builds replies with the existing Reply helper, the fan and panel checks build sensor readings with Sensors, and then each checks exact bytes. I don't want loose "something was sent" checks.

For the Aeolus P2, the single-port light apply via USB_42H has to keep the first eight bytes of the 0x42 report and put a checksum in byte 8 so the byte sum comes to 0xFF modulo 256. It then writes the colour report unchanged and raises hookHidBkData with 42, which is the command written in decimal, and the sent header. USB_42HALL is the case most likely to break. Each of the four ports gets its own quantity in the high nibble of byte 6 next to the merge value, and its port number next to the zone in byte 7. After the earlier single apply, that makes five colour writes in total. For fans I check the three modes. Mode 0 is the motherboard PWM with 240 in byte 6. Mode 2 is a curve on port 0 with the CPU at 50 degrees, which should interpolate to 1750 between (40, 1400) and (60, 2100). Mode 1 is per port, with byte 2 counting 1 to 4. In that pass P2 is put on a curve fed by GPU 1 at 10 degrees. That is below the first point, so it must fall back to RPM1 (875) while the others stay at 3000. This also pins that each port reads its own record.

The settings test matters because the light page reuses its arrays for the next port. Light clones on set, so I mutate the source array after assigning it and expect the stored byte to stay 0x21. I write both files, the light one through FileWriteUser and the fan one through FileWriteUse_Speedr (I keep that name as it is), and read them back in a fresh instance. The files live in AppLocalPaths.ConfigFolder, so I delete both before and after the test to keep runs independent.

For the Hermes M7 I run the same checks over both receivers in one loop: report ID 0x09 or 0x13, battery command 0x87 or 0x4A, hook Fw 1 or 2. USB_090B sends tenths high byte first, so 45.6 must give 0x01 0xC8, and the unit and source bytes must land where the caller puts them. Every output report is 64 bytes. LightingEffect packs speed into the high nibble and colour into the low one. Bubble must pass on only reports carrying the device's own ID, so I queue one foreign report and expect a single hook call. After the loop I also check that the firmware version formats as "1.A". On the B541, LightingEffect_Get only sends; Get0984(true) also reads, which gives two writes and one effect byte. On the B542, Get1344 asks for page 0, page 4 asks for page 5, and page 9 stops the sequence.

For the Atlas Digital, Step drives a full pass. I check the request layout up to byte 16, the checksum from GetCSValue in byte 17, the GPU name event, the unit event, the shown CPU digits and the ambient value 25.3 decoded from the reply. Later passes must send 0xFF to keep the panel's mode, use GPU card 2, and report the ambient display when Change_UIMode is 2.

In HIDB538II, Tick's fetch from Application.Current moves into its own GetCpuid. Behaviour stays the same: the fetch still runs only when cpuid is null, and the test sets cpuid itself. Stop goes in a finally block so the timer doesn't outlive the test.